The helper methods in the Level164Obstacles script that push level settings into the scene (instructions and win/lose text, the countdown timer on and off, the moves limit, the high-score goal) store each looked-up scene object in a local called `gameObject` or `obj`. Those names say nothing about which object is held. `gameObject` also hides the component's own inherited property, so a reader can easily misread which object is being changed. Each local should say what it holds, consistent with the other level obstacle scripts, and level behaviour must stay exactly the same.

Each setup helper in Level164Obstacles does the same thing. It finds a named scene object with GameObject.Find, fetches a component by type, and writes fields on it. UpdateText sets the TextMesh text on "Instructions" to instructionMessage, then copies winMessage and loseMessage onto the checkForEndOfLevel component of "Scripts". SetTimer and SetTimerOff write timer and useTimerThisLevel on the timerController of "countdownTime": timerLength and true in one case, 10000000 and false in the other. SetMovesVariable sets movesLeft, useMoves and useMovesThisLevel on "moves". SetHighScore turns on usescoreGoal, sets scoreGoal on "ScoreGoal", and resets levelScore to 0 on the LevelScore of "Score".

The logic is fine. The trouble is the names. Five of these methods declare a local named `gameObject`, and two use `obj`. Inside a MonoBehaviour, `gameObject` already means the object this script is attached to. A local with that name hides the inherited property for the rest of the method. Someone skimming SetHighScore or UpdateText could easily think the script is changing its own object when it is really changing "ScoreGoal" or "Scripts". In UpdateText and SetHighScore, `obj` and `gameObject` sit side by side, so the reader has to keep track of which string each one came from.

My plan is to rename each local after what it holds: `instructionsTextMesh`, `scriptsGameObject`, `timerTextMesh` (in both timer methods), `moveControl`, `scoreGoalObject` and `scoreObject`. The same kind of cleanup is happening in the other level obstacle scripts. For example, the cell loops there use `columnObject`, `matchObjectExtra` and `bgObject`, and the camera setup uses `cameraGamePlaySetup` and `camPosY`. Applying it here keeps the family of level scripts readable in the same way. The comments already in these methods still fit, so I leave them as they are.

The repeated casts like `((timerController) x.GetComponent(typeof(timerController)))` hint at a bigger cleanup: fetch each component once into a typed local, or use the generic GetComponent. I am choosing not to do that now. Caching the component changes how many lookups run and how the statements are shaped. Keeping this to a pure rename means anyone can confirm that nothing behaves differently, and the same edit works across the many sibling scripts. Restructuring the lookups can be its own change later.

There are no new edge cases, because the behaviour stays the same. GameObject.Find still returns null when the named object is missing or inactive, and the next GetComponent call still throws. The existing comment about "moves" having to exist still applies, as does the note that both "ScoreGoal" and "Score" must exist when useHighScore is true. I need to make sure no new name clashes with a field of Level164Obstacles. The class has fields like movesLeft and winMessage, but none of the new names look like they overlap. I still need to check the whole class before finishing. I should also check that nothing else in these methods relied on the shadowed `gameObject` meaning the found object. These methods end right after the setter calls, so probably nothing does.

For testing, the main goal is to confirm that behaviour is unchanged. After running each helper against a scene that has all the named objects, the test should check that the instructions TextMesh shows instructionMessage and that checkForEndOfLevel holds the win and lose messages. It should also check that the timer is set to timerLength with useTimerThisLevel true after SetTimer, and to 10000000 with false after SetTimerOff. Then it should confirm that the moves fields match after SetMovesVariable, and that after SetHighScore the score goal is enabled with highScoreGoal and levelScore is 0. A clean compile plus those checks is enough.